The enum that lists the wizard's recommended actions has a misspelled public name, "Recomended" missing an "m". The typo shows up wherever the chosen action is set or checked, and in the public ActionRecommended property. It makes the code harder to search and read. The name should be spelled correctly throughout, with no change in behaviour.

The enum `RecomendedAction` declares the actions the wizard can take: InitCard, AnalyseCard, InitDataFile, InitSetupAndCal, Calibrate, Resetdose, CancelInit and None. The shared wizard data stores one of these in `eActionRecommended` and exposes it through `ActionRecommended`. Code across the wizard compares against it. The option page sets it from the checked radio button, the page-navigation switch picks the next page from it, the setup page uses it to decide about the PIN code and the read-only serial field, and this file-creation page branches on it. The problem is only the spelling of the type name. Renaming the type alone would stop every reference from compiling, so each one has to change with it.

I am renaming the type and keeping every member name and numeric value, so the stored values and behaviour stay the same. Keeping an alias or an obsolete duplicate type adds nothing, because all the uses sit inside the wizard namespace. I still need to search the whole project for other references, such as designer files or other assemblies. A successful build shows the rename is complete, and the wizard paths should behave exactly as before.